In the member debt form plugin, the handler that opens the "Информация о члене СРО" dialog names a local variable exactly like its type, `FormParameterList`. This is confusing to read and breaks the camelCase convention for locals. The variable should get a conventional name, with no change in behaviour.

The handler builds a list of parameters and passes it to `ProvidePresenter().ShowDialog`. The list holds `Action` set to `ParameterActionEnum.Edit`, the `FormKey` for the "Информация о члене СРО" form, and an `Id` taken from `item.MemberFormId`. The local variable is declared as `var FormParameterList = new FormParameterList(...)`. Because it has the same name as its type, a reader has to work out from context whether a given use means the type or the instance. It is also PascalCase, which is wrong for a local.

I'm renaming the local to `formParameters`. This says what the value is and does not clash with the type name. The variable is used only in the `ShowDialog` call right after it, so that one call is the only other place to update. Nothing outside the method can refer to the variable. The dialog gets the same arguments in the same order, so there is no behaviour to test, and a successful compile is enough to confirm the change.